The Corporate Division form and several related files use identifiers with a garbled "mireVik" fragment: the Manage guide step, the accounts' UseIn flag and the style manager call. These do not match the real member names, so the project probably no longer builds. The names should be restored to the correct ones everywhere, so the guided walkthrough works again, the account drop-downs filter as before and themes load at startup.

In this file's guide setup, the walkthrough's third step is written as guidmireVik, both in the _guideSteps array and as a key in _guideText. The comment above says every entry in _guideSteps must also have a text in _guideText, or the flyout lookup throws. So the step name has to be corrected in both places together, not just one. The intended name is clearly guideManage: the entry sits between guideDivisionActions and guideTabs, and its title is "Manage". The control declared on the form is probably named that, so the garbled name likely fails to compile instead of failing at runtime. I will keep the position in the array, so "Step n of m" and the walkthrough order stay as they are.

The same garbling shows up in other files. The account filters use UseInMireVik where the EMAccount property is UseInEManage, and the theme loader calls StylmireVikr.Load instead of StyleManager.Load. I will fix each one to the real name and leave the logic alone: still Active and flagged, and still the same style path format. Some comments still spell the flag UseInMireVik, and I should look at those too. A search across the whole project for "mireVik" is the check that nothing is left. After that, a build plus one run of the guide should confirm that each step resolves a title and description without the lookup throwing.